When a navigation room takes its settings from a parent room, its own title, menu title and tooltip are overwritten by the parent's. Rooms that define their own text should keep it and fall back to the parent's only when they have none, so menus and tooltips show the correct labels.

Right now the inheritance step copies parentRoom._title, _titleForMenu and _tooltip onto this room without any check, together with _isDefault, _visible, _isBranded and the rest. Any text the child already holds is lost, so a child room always shows its parent's label. The flags plausibly should still come from the parent, and I leave them as they are; only the three text fields need a fallback.

For _title and _tooltip I take the parent's value only when the child's is null or empty, since an empty string there probably means "not set". _titleForMenu I handle with a null check only, so an empty menu title set on purpose is kept. I'm not certain that difference is needed, and the type of _titleForMenu still needs a look. If it isn't a string, a null-coalescing check is the only option anyway. Tests should cover three cases. A child with its own title and tooltip keeps them. A child with null or empty values gets the parent's. A child with an empty menu title keeps the empty value.